On first run, when the application's AppData folder does not exist yet, the converter should still end up set to Master, and the failure to find or create the config file should be written to the log. Today that first-start path is not covered by any test.

When the config file is missing and cannot be created, the code logs the exception and falls back to Master. The log branch calls File.AppendAllText on my_path_execution. If the USB_BR_Converter folder under the config root does not exist, which is the usual first-run case, that call probably throws DirectoryNotFoundException itself. The failure is then lost and startup may not finish. I'll call Directory.CreateDirectory on the log path's folder just before appending, which is cheaper than restructuring the config-creation path. I'll also close MyUsbDevice after reading its info and after the control transfer, so the handle is released on startup and disposal.

The test sets XDG_CONFIG_HOME to a missing sandbox folder and builds and disposes Form1("SN1"). It then checks that the fake converter file holds exactly "Master" and that log.txt contains the "Didn't find the config file…" line with DirectoryNotFoundException.